When a code generator asks for a module configuration by definition reference, the lookup only finds modules whose loaded class already implements the interface the generator asks for. The Dap generator reads the DsSimFrame module through its own copy of the definition interfaces. The DsSimFrame module that the system builder loads belongs to a different type, so Dap gets nothing back, or an exception when the module is required. A generator should get the module with the same definition reference, read as the interface it asks for, so that the whole VPU frame (SimFrame, Dap, SmartFeatureManagers) can generate together.

Today GetModuleConfigurationByDefinitionReference&lt;T&gt; takes the first module from getModules() that is T and whose DefinitionReference matches ordinally. A module is skipped when it has the right reference but was created from another assembly's copy of the definition interfaces, such as DsSimFrame loaded for SimFrame and asked for by Dap. The result is null, or a CodeGeneratorException when throwIfMissing is set. The module data is there. Only the CLR type differs.

I keep the existing match as the first choice. I first collect every module with the reference, and if one is already T I return it unchanged. Only when none is T do I take the first that is a concrete Module and rebuild it as T. WrapperGenerator.CreateNewModuleClass can produce a module class for a given interface from a definition file. I point it at ModuleDefinitions/&lt;last path segment of the reference&gt;.arxml under AppDomain.CurrentDomain.BaseDirectory, with a fresh ModuleManager. Then I move the values across through XML: XmlExport of the original, then XmlImport into the copy. I return the copy only when the import result is EnumImportExportResult.Ok. Going through the serialized form avoids mapping members by reflection across two unrelated interface hierarchies. It also reuses the same import path the builder already trusts.

Several cases fall back to null, and so to the existing throw-or-default path. These are: no module with the reference; T not an interface or not an IModule; a wrapper that cannot be created, for example when the arxml file is missing; and an import that does not come back Ok. I ignore the messages from CreateNewModuleClass. That matches returning null, though it might deserve logging later. Each lookup that falls back builds a new copy, so callers get a separate instance with no shared state, which is fine for read-only generator use. The class summary should explain the ModuleDefinitions folder convention, since deployments must ship the definitions beside the program.

Other code must line up with this. SimFrame's module view now compares against EnumDsSimFramePortTypeSettings and casts DsSimFramePortCategory to the topology's VpuPortTransmissionFunction. This probably follows from the definition interfaces being regenerated per plugin. A test should run SimFrame, Dap and SmartFeatureManagers together through the controller. It should check the expected set of generated files and the Dap signal variables, and that the VPU ports (Speed, Torque) with units and initial values come out of the DsSimFrame values Dap reads.